The desktop shell's main window has no top-level Vocabulary menu. Users have no direct menu entry for vocabulary work, unlike Elex and Data. The menu bar should gain a Vocabulary menu between Elex and Data, and the shell test should expect that order.

The shell test opens Shell.Window, checks that it is an MDI container, and asserts that the top-level menu texts are exactly File, Elex, Data, in that order. Once the vocabulary desktop features register their own top-level menu, that assertion fails. So the expected sequence in the test has to become File, Elex, Vocabulary, Data. It asserts full equality, not just that Vocabulary is present, because the order of the menu bar is part of what users see. The Vocabulary menu probably comes from the Caldezo.Vocabulary.Desktop side. The wiring file also drops its using of Caldezo.Windows.Forms.Components, which is probably no longer needed there.

The other checks stay as they are. Open is enabled, Elex.Compile is disabled, and GetCommands("Open") still returns the Open and DataManager.Domains commands. Once they pass, those checks would show that adding the menu does not disturb command lookup or command state. I still need to check whether the new menu brings any commands that share the Open name, because that would change the GetCommands result.